Code that runs outside a mouse event handler cannot tell where the mouse last was or what the last mouse event carried. The event dispatcher in the Events namespace fires mouse down, up, move, click, double-click, wheel and hover begin and end to its listeners, but it keeps nothing afterwards. Code such as the new drag-and-drop support, and anything else that acts between events, has to cache the context itself or go without it. The dispatcher should expose the context of the most recent mouse event so any caller can read it when needed.

Today each Fire method on this dispatcher checks that its delegate is set, that the dispatcher is Enabled, and that IsPaused is false. If so it invokes the handler with the MouseEventContext, and then the context is gone. Nothing in the class records which event last happened or where. Code that needs the current mouse state outside a handler callback, such as the drag-and-drop pieces now being added, has nowhere to ask for it. Drag enter, over and drop arrive through a different path than these mouse events.

I will add a private field, mActiveMouseEventContext, and a read-only property, ActiveMouseEventContext. Each of the eight mouse Fire methods assigns the field as its first statement. I considered having each consumer subscribe to move events and cache the context. That duplicates state and fails when the dispatcher is paused or disabled, because the delegate is not invoked then. I considered assigning only inside the guarded block. That would make the stored context lag the real mouse whenever handlers are suppressed. Recording before the guard keeps the value current no matter whether Enabled, IsPaused or a subscriber is present. This matches the summary, "the context of the last mouse event fired". The property has no setter, so only the Fire methods update it.

Some edge cases. Before any mouse event fires, the property returns null, and callers must handle that. The stored value is the same reference the caller passed in. If a Fire caller reuses or mutates one MouseEventContext instance, readers see those changes, so I should check how callers build contexts. Enter and leave go through their own handlers, mOnMouseEventEnter and mOnMouseEventLeave, and their Fire methods are not among the eight I am changing. Whether they should also record the context still needs a look. Within a single dispatch, a handler reading the property sees the context of the event it is handling, because the assignment comes first.

A test should fire each of the eight mouse events and check that ActiveMouseEventContext returns that exact instance. It should repeat this with the dispatcher paused, with it disabled, and with no handler attached, to confirm the context is still recorded. It should also assert null on a fresh instance, and that a later event replaces an earlier one.